When a supplier delivers goods for a production order operation and the goods receipt PO is entered without any purchase order, the received quantity should still show on the purchase quotation raised from the operation details, as quantity received without an order. Today nothing guards that path, so it can break unnoticed. Partial receipts against outsourced operations need to be visible on the quotation so planners see what has already arrived.

The existing tests in this class cover receipts and returns that go through a purchase order: for example, after a goods return, QuantityReceived on the purchase order line extension is checked. There is no test for the case where a goods receipt PO is added directly, with no order behind it, for a supplier quoted on a production order operation. In that case the quantity probably has to land on the quotation line extension as QuantityReceivedNoOrder, because there is no order line to count it on.

I am adding a test rather than changing behaviour. It builds the quotation the way Frm_ProdOrderOperationDetails does, through BxPPSBSMRP.OnCreateNewPurchaseQuotation, with a supplier row planned at 6 for the test operation and production order. It then adds a delivery note for 2 and calls PurchaseQuotationLineExtensionUpdateForGoodsReceiptPO and then PurchaseOrderLineExtensionUpdateForGoodsReceiptPO, in that order, as SBOFrm_GoodsReceiptPO.FormDataEvent_Add does after a successful add. Calling the two updates in the form's order matters: if the order update ran first or also claimed the quantity, the quotation could show the wrong figure. I should still check that the form really calls them in this sequence.

The assertion pins QuantityReceivedNoOrder on the quotation, looked up by quotation.DocEntrySBO, to exactly 2. That is the received amount, not the planned 6. It is a partial receipt, so an implementation that copied the planned or quoted quantity would fail. This depends on myData.AddDocument creating a receipt that does not reference an order. That needs a look, since otherwise the test would exercise the ordered path instead.